Track history updates can overlap. When several tracks are queued quickly on one player view model, more than one background run of AddTrackToTrackHistory can sometimes be active at once. The service's view model and each player screen's view model also share the channels' history, and their runs can interleave too. This can leave the history with duplicated, lost or misordered entries. Wanted: at most one history update runs at any moment, across all player view models, and each caller's task still completes only after its own track has been recorded.

Right now a caller enqueues a TaskCompletionSource, probably returns early when currentTrackHistoryTask is non-null, and otherwise starts a worker with Task.Run. The worker loops while trackHistoryTaskQueue.Count > 0. It dequeues into currentTrackHistoryTask under trackHistoryLock, and when the dequeue fails it clears that field outside the lock. After every run it also sets currentTrackHistoryTask to null under the lock. That leaves two windows where the field reads null while a worker is still alive. The first is between Task.Run and the worker's first dequeue. The second is between finishing one entry and dequeuing the next. A caller that arrives in either window starts a second worker, and two AddTrackToTrackHistory runs overlap. Separately, each view model has its own lock and queue, so runs from the service's view model and the screens' view models never wait for each other.

My plan is to assign currentTrackHistoryTask = now before starting the worker, so the busy state is visible right away. I will also stop clearing the field after each entry. The loop becomes unconditional, and the only exit is a failed TryDequeue under the lock. That failed dequeue leaves currentTrackHistoryTask null at exactly the moment the worker decides to leave, so checking the field and enqueueing can no longer miss a live worker. To serialize across instances I will add a static SemaphoreSlim(1, 1) and wait on it asynchronously around each run. A per-instance lock would not help here, because the history being protected is shared between view models.

The run is wrapped in a try/catch that logs errors, so the Release after it is still reached when AddTrackToTrackHistory throws. entry.SetResult(true) runs after the Release, so every caller's task still completes after its own run. Tests should cover two things. Rapid concurrent calls on a single instance, and calls spread across two instances, must never have two runs in progress at once. Each returned task must finish only after its own track is in the history.